The transaction helpers still take the old FusilMenuItemData menu-item type and use the Fusil-prefixed designer helpers. The session library now uses the Landevel names. AddSerialNoProductsProcess and its callers need to accept the renamed menu-item data so the build works again against the updated library.

AddSerialNoProductsProcess currently declares its fmData parameter as FI_SessionLib.Constants.FusilMenuItemData. The signature is the only part that refers to that type. The body, which gathers serial-number picks and writes them back only on OK, does not depend on the parameter's type name. The session library now calls this type LandevelMenuItemData. The designer side uses LandevelDesignerHelper and LandevelTransValidationHelper. Callers such as AddAllProductsToBody, the RGFPV add-products struct and the ledger query builders are being switched to the new names as well. If this method alone keeps the old type, it cannot take their fmData.

I change only the type name and leave the parameter name fmData alone, along with the list argument for loyalty cards and the method's behaviour. I am not keeping an alias or an overload for the old name. Doing that would leave both names in use, and the rest of the rename does not do it. Other places in the project that still mention the Fusil type probably need a search before everything builds. The check here is mostly that it compiles. An existing test of the serial-number picking should still pass unchanged, with picks written back only on OK.